The A, R, G and B property setters in this colour data class each store their comparison in a throwaway boolean named flag and then test that. The pattern is noisy and hard to read. The setters should read as plain, idiomatic C# while keeping exactly the same behaviour.

Each of the four setters assigns a local `flag` to `value != this.m_nX`, branches on it, and inside the branch stores the new value and calls `base.NotifyPropertyChanged` with the channel name. The temporary adds nothing. It is evaluated once, has no side effects, and is never used again. I plan to inline the comparison straight into the `if` in all four setters and leave the body alone. That keeps the same field, the same notification string and the same rule that nothing is raised when the value does not change.

I am not going further, for example by moving the four setters into one shared helper. That would change how the class is built, and the request is only about readability. Other members of the class may follow the same pattern and still need a look. A test should pin down that setting a channel to a new value raises exactly one change notification with "A", "R", "G" or "B", and that setting it to its current value raises none.